Several forms and reports already refer to tables on the `gestion_comm` dataset that it does not declare. Among them are `vente_article`, `bon_liv_non_fac`, `vehicule_cli`, `Ordre_reparation`, `stock_min` and `DateControleStock`. Because of this the project does not build, and those screens cannot fill or bind their data. The dataset should expose every table the calling code uses, each under the exact name it is referenced by. Each table should be created and registered when the dataset is constructed, so existing code works unchanged and the sales, vehicle and stock screens can load again.

Today `gestion_comm` is a hand-maintained typed DataSet built from three parallel parts. The first is a nested `DataTable` subclass per table, whose constructor only passes the table name to the base. The second is a public property with a private setter for each table. The third is a constructor that creates each table, assigns it to its property and adds it to `Tables`. The list ends at `elem_LOT`. Anything past that, such as `vente_article`, `vente1`, `bon_liv_vente1` or `indice_CARBURANT_sous_caisse`, simply does not exist as a type or a member.

Calling code refers to these tables in two ways, and both fail. One is member access, as in `ds.vente_article`. The other is the nested type name, as in `gestion_comm.vente_articleDataTable`. The table adapters being written alongside this, such as `bon_liv_non_facTableAdapter`, `Ordre_reparationTableAdapter` and `DateControleStockTableAdapter`, take a plain `DataTable` to fill. That means the dataset only has to supply a correctly named table instance. I count 26 tables to add.

I'll extend the existing three-part pattern rather than switch those callers to `Tables["name"]` lookups. The callers are written against typed members, and changing them would spread edits across many forms. Name-based lookups would also turn a missing table into a null reference at run time instead of a build error. Keeping each table in all three places, in the same order, also keeps the file easy to audit.

Names need care. The `DataTable` name is what `Tables[...]`, relations and binding use, so it has to match the member name exactly. It does not have to match the SQL table. For example, `bon_liv_vente1` is filled by an adapter that queries `bon_liv_vente`, and the dataset table keeps the `1` suffix the code expects. `DataTableCollection.Add` throws if a name is already present, so I need to check that none of the new names collides with an existing entry in this dataset. Names that also appear in other datasets, like `vente_article` in `DataSet_3` or `veh_marque` and `veh_modele` in `garageDataset`, are a separate matter. Those are distinct nested classes on different outer types, so they don't conflict.

The new tables carry no columns. I'm assuming the fill routine adds columns from the query result, but that still needs a look. Any caller that reads typed row properties or declared columns before a fill will not find them and will need checking separately. This work belongs with the new table adapter partials in the `gestion_commTableAdapters` namespace, which supply the fill queries the forms call. It also belongs with the matching additions to `DataSet_3` and the new `garageDataset`, which follow the same shape. There are probably more references elsewhere in the project that I still need to check against this list.

A test should construct `gestion_comm` and, for each of the 26 new tables, check three things. The property must be non-null. It must be the same instance as `Tables[name]`. Its `TableName` must equal the expected string. The test should also confirm that `Tables.Count` grew by exactly 26 over the old set. Those checks catch a table added to the collection but not assigned to its property, a name typo, and an accidental duplicate. That last one would already show up as an exception when the constructor runs.